The Firebird handler asks for its database connections under several different connection-type names even though all of these calls go to the same configuration data. In this file the API key, BACnet property, BACnet server property, BACnet transport and BBMD system-config methods ask for "Firebird". Related files ask for "ReadWrite" or "KonfigDB" for similar configuration tables. This makes it hard to tell which database a method really uses and where a change in connection handling applies. All configuration reads and writes should request one single, clearly named configuration connection type. Behaviour should stay the same otherwise.

In this part of SQLDBHandlingFirebird every method gets its connection through GetNewFBConnection(DBConnectionType.Firebird, True, ""). The API key reader does this only when the caller has not set a connection: it uses If(.Connection, …), so a connection the caller supplied is used as is, and the Finally block releases it. The others always assign a new connection. These are the API key save and delete, the three BACnet table readers, the BBMD lookup in xnSystemConfig, the write methods for the BACnet property, transport and server-property tables, and the server-property delete. Every table they touch is configuration data, and "Firebird" as a connection type says nothing about that, because the whole class is the Firebird handler.

The need comes from the enum itself. Neighbouring files reach the same kind of tables with DBConnectionType.ReadWrite, for the TRegel and TRegelErg rules, and with DBConnectionType.KonfigDB, for the CMI CGI and UDP CMI configuration. So three names appear to mean one thing. I want one value that names the configuration database, and every configuration access should use it. Then the connection factory has one branch to keep right, and a reader can see at a glance which database a method touches.

I could keep Firebird as an alias, or map the three old values onto one inside GetNewFBConnection. That would leave the call sites as unclear as they are now, and the old names would keep spreading. So I am changing the argument at each call site to DBConnectionType.Config. I am doing this in this file and, in the same pass, in the rule and Beckhoff/image/CMI files, so that the old values can be checked and then dropped instead of lingering. The same sweep also brings in renamed enum members elsewhere, such as clsConfigUDPCMI.CMIReadWrite.read and enumDKWriteType.upsertWithoutLastValues. Those files have to compile against the updated enums, so this change goes together with theirs.

Before I swap the arguments I still need to look at how GetNewFBConnection treats its first argument. This only keeps behaviour unchanged if Config resolves to the same connection string and open/ownership handling that Firebird did here. If the old values differed in any way, for example one opening a separate or read-only connection, some of these methods would change behaviour without any sign of it. I also need to search the project for remaining uses of Firebird, ReadWrite and KonfigDB, including other database backends that override the same methods, before the enum can shrink.

The edge cases stay as they are. The API key reader still takes a caller's connection without change and still releases it afterwards, so callers must not reuse it. In the key save, the UPDATE matches on id, so a key with ID 0 changes no rows and falls through to the INSERT. The key delete still returns the affected row count, which is 0 for an unknown ID, and -1 on error. The UPDATE OR INSERT statements keep their match columns: DEVICE, SNAME and REFDK. The server-property delete still matches on REFDK.

Tests should pin down that each of these methods still reads and writes the same tables after the switch. They should cover these cases: a round trip of an API key insert, update and delete; the delete count of 0 for a missing ID; reading the BACnet property, server property and transport tables, with server properties ordered by BACnetOrder and BACnetKey; reading the BBMD entry; and an upsert that overwrites an existing DEVICE, SNAME or REFDK row instead of adding a second one.